Several rules break in ways players can hit. Loading from an empty save slot crashes, and even when it doesn't, the next New Game goes down the loading path instead of starting the Backyard level. Dialogue that fills in custom strings fails when it gets a plain string array, and crashes on a DialogueContext that has no strings. The player can walk off a background that is scaled and has no collider. Removing an item from a later inventory slot should report that slot as changed. Each of these should work, and each should be held by a rule test.

In GameManager today, LoadFromFile sets SaveSlot on whatever GetSaveData returns. For an empty slot that is null, so it throws. Load also sets isLoading before its null check, so a failed load leaves the flag on and the next level start takes the loading path. I'll guard the SaveSlot assignment and move isLoading below the null return. The test loads slot 2 from the main menu, checks that the scene is still MainMenu, then clicks NewGame and expects OnStartLevel to carry PresentWorld_Backyard.

The UseCustomStrings branch casts the context to DialogueContext before it tries the string-array fallback. A string[] context therefore throws, and a DialogueContext with null strings ends up cast to string[]. I'll test the type first and use an empty array when strings is null. That way an empty context sets nothing and leaves the earlier global strings in place. The test plays DugItem with "a Pen", checks the printed "You found a Pen!", then plays it with an empty DialogueContext and checks that Dialoguer.GetGlobalString(0) is still "a Pen".

For PlayerBoundary I'd rather derive the bounds from the background's sprite size times its scale than require a collider. I'll then inset by the player's own half-size. In the test the background is 10×6 at scale 2, so it spans ±10 by ±6. The player sprite is 1×2, so a player pushed to (30, −30) should clamp to (9.5, −5). I still need to check how PlayerBoundary finds the background today; it probably relies on a collider.

For inventory, RemoveItem on the tenth slot must fire OnSlotChanged with slots[9]. I'll confirm whether the event currently uses the wrong slot or skips higher indices. Other files need matching changes too: the Credits scene gets a background and LevelLoader, the generation-end bound includes the last level, and JobTests expects 32 sceneInfos.